Several tests create their own short video clips by launching ffmpeg inline, copying the same process-start-and-wait block each time. The duplicates can drift apart and make new tests noisy. Tests should create a plain single-colour clip of a chosen length through one shared helper.

Today each test that needs a clip builds an ffmpeg command by hand: a lavfi colour or testsrc source at 320x180 and 25 fps, yuv420p, a fixed duration, then it starts the process with UseShellExecute off and waits for it to exit. The template intro test and two of the import-and-link tests repeat this almost word for word. Only the colour, duration and output path differ. One import case uses testsrc rather than a colour.

I'll put one routine in the shared TestHelpers module that takes a path, a colour and a number of seconds, and keeps the same ffmpeg arguments. A version that takes any filter string would cover testsrc too, but no test probably depends on the test pattern's content, only on a playable clip existing. So the testsrc case can become a red colour clip, and the helper stays simple. Callers keep doing their own path handling, such as the backslash-to-slash replace. The helper still ignores ffmpeg's exit code, just as the inline blocks do. The existing tests that produce clips should keep passing unchanged.